Gamepad buttons and menu input contexts go by several names today. The level-up window says "action south/east" under one menu context. Other screens say A/B or a global-menu-mouse context. I want one positional naming (south, east, west, north) and one menu context used everywhere. That way every screen picks the same glyphs and bindings, and readers don't have to work out which alias means which button.

In UiLevelUpWindow the step buttons and the prompt bar both build Prompt records. The current step's button gets PadButton.ActionSouth with "RETURN". The back button gets PadButton.ActionEast with "ESC". Both use InputContexts.Menu. The bottom prompt list repeats the same pairs and adds MouseInput.Left. Elsewhere, char gen and the scripts dialog use PadButton.A/B/X under GlobalMenuMouse or Menu. UiStepScreen already uses the positional South/West/North members. The options screen mixes LeftShoulder, DPad and RightStickClick. So one physical button has up to three spellings. That makes it hard to tell whether a prompt shows the right glyph, or whether the menu context actually routes its input.

I'm settling on the positional names and a single PC GUI context across the project, rather than keeping the old members as aliases. Aliases would leave the ambiguity in place. They could also produce duplicate arms in switches over PadButton, like the callout-label switch in the options screen. Because the old members go away, every caller has to move in the same change. That includes char gen, options, the scripts box, the step screen and probably other files I still need to grep.

In this window, behaviour should stay identical. The current step still gets the south prompt with RETURN. Back still gets east with ESC, and its Disabled still follows BackEnabled. Label selection is untouched. A test should check that the level-up prompts resolve to the south and east glyphs, and that RETURN and ESC still trigger step press and back under the new context.